The hosting code keeps its reference to the native methods interface in a field with the cryptic name `_m`. This happens in the web Connection class, the request dispatcher and SqlFunctionRegistration. The name says nothing about what the field holds, so these classes are harder to read and maintain. The field should have a descriptive name that is used the same way in every class. Behaviour must not change.

Connection stores the INativeMethods instance passed to its constructor in `_m`. It then goes through that field for every Strses call: allocate in the constructor, free in Disposer, string in GetContent, and write in Write. The same terse field also appears in the class with Startup and the application map, and in SqlFunctionRegistration. There the nested context reaches it as `_reg._m`. The cost is readability only, since nothing functional is wrong. I'll rename the field to `_methods`, which matches the constructor and Startup parameter name `methods`. I prefer that to a longer or type-based name because the code already uses that word for the same object.

The field is private, so the rename stays inside each class. The nested context type in SqlFunctionRegistration is the one exception: it reaches into its outer registration, so its `_reg._m` accesses must change too. Once every use in each file is updated, the compiler will catch any I missed. Renaming all the classes together keeps the naming consistent. No test needs new assertions. The existing build and tests only need to pass unchanged.